When CoordinateTrig gets input it cannot parse, bound views do not refresh its validity state. They keep showing the old IsValid and ErrorMessage, so users see no error. Every computed property that can change should announce the change, and a regression test should check this.

CoordinateTrig announces its recomputed state through RaiseAllChanged. That method raises PropertyChanged only for the names it lists: X, Y, Distance, the trig ratios, IsExact, SpecialAngle and so on. Its own comment warns that any computed property missing from the list goes stale in bindings. PointQuadrant, Mode, Validity, IsValid and ErrorMessage are missing. So after UpdateByAngle("abc", AngleMode.Degree), Validity becomes ParseFailed, but a WPF binding on IsValid or ErrorMessage never hears about it. I'll add those five names to RaiseAllChanged and drop the warning comment. Deriving the list by reflection is possible, but the explicit list is simpler and makes the intent clear.

In the test, I subscribe to PropertyChanged before the bad update and collect the property names it reports. After the update I assert that IsValid and ErrorMessage are among them. The existing checks on Validity and SaveResult stay as they are. This catches the regression a binding would actually suffer from.